Three sound bugs make audio drop out in play. A sound source that is played again while its previous play is still winding down gets recycled mid-clip, so the second sound cuts off. An object with impact effects that is deactivated and reused right after a hit can stay silent for good, because it still thinks it is ignoring impacts. Switching music to ambient and then back to combat can let the delayed ambient start fire later and replace the combat track. Each case should behave normally, and the tests should cover them.

In JALVIRIOSoundSource, CheckForDestroy records wasPlayCount from playCount and waits the clip length plus one second of scaled time before recycling. The recorded count is what tells a check that it has gone stale. If a second play does not move playCount, the first play's check still matches when its timer runs out, and it recycles the source while the second clip is playing. I will make each check take a fresh count with ++playCount, so an earlier check on the same source sees a newer value and backs off. In the existing source test I will play the same source, wait 1.5 seconds, play it again, wait 1.7 more, and assert the source is still enabled, playing, and at volume 1.

In ImpactEffects, PostImpactIgnore sets ignoringSound and clears it later. Deactivating the object stops that coroutine before it clears the flag, so a pooled bottle comes back deaf. I prefer resetting ignoringSound in OnEnable over trying to clear it on disable, because OnEnable runs on every reuse path. The test sends OnCollisionEnter with a contact, toggles the object off and on, runs half a second, collides again, and checks the pool count. Both impacts should draw a source, so 98 is probably the starting pool size minus two. I need to check that against the Library/Manager setup.

In LevelMusic, the pending ambient start is a coroutine that belongs to the music type being left. On any real change of type, SetMusicType should call StopAllCoroutines on the Instance. I guard the call with a null check, because SetMusicType is reached statically and there may be no Instance. The music test now needs ambient tracks. It should check that switching to ambient stops the current source. After switching back to combat and running 31 seconds, the clip on source a should still come from the combat set.

SoundOcclusionZone.OnDisable will also remove the zone without first checking for a listener reference. RemoveOcclusionZone probably has to cope with a zone that was never registered. These tests do not cover that, so I still need to look at it separately.